The title screen setup misspells the tutorial button's local variable as "tutotial". It is a small thing, but it makes the code harder to search and read, and it stands out next to the correctly named siblings such as credits and runAway. The variable should be spelled "tutorial" so the button wiring reads cleanly and matches the SceneType.Tutorial it opens.

In TitleScreen the tutorial button is built as a SceneSelectionButton for SceneType.Tutorial. It gets its position and its normal and hover textures from ResourcesLoader.TutorialButton and TutorialButtonHover, and then it goes into _sceneButtons along with selectButton, pokedexButton, credits and runAway. The local is named tutotial. It is a typo, and only someone reading the code can see it. The variable is local to this method, so the rename stays inside it: the declaration, the three property assignments and the Add call. Nothing outside the method can refer to it, and the runtime behaviour stays the same. The rect, the textures and the order buttons are added to _sceneButtons all keep their current values.

I am doing this along with a cleanup in CharButton, which replaces the hard-coded 128 with FacesGrid.ImageSize and renames a height that was misnamed totalWidth. The aim is the same there: names should say what they mean. A test has nothing useful to check for the rename. The most that makes sense is a check that the title screen still holds its five scene buttons in the same order, tutorial third.